When a video's container reports no total length (ffmpeg prints "Duration: N/A", as with live-written MKV files), extracting its embedded subtitles gives no progress to the caller. The user sees the indicator stuck. Progress should still be reported, and a test should guard this.

SubtitleExtractor.ConvertFileAsync probably works out its progress by setting the position ffmpeg reports against the duration it reads from the input header. When the header says "Duration: N/A", that total is probably never set, so the onProgress callback is never called with a positive current value. The fix belongs in the extractor's progress parsing, which still needs a look. With no total it should still pass along the current position, possibly with an unknown or zero total, and not skip the report or divide by a missing value.

For the test, I build a live-muxed MKV with ffmpeg's -live 1 flag. The file holds a color source of d=6 plus the existing ASS track, so it carries no duration. I check that the conversion still returns non-null. Since progress may arrive on another thread, I use SpinWait.SpinUntil with a 5000 ms bound to wait for progress to go above zero, not read it right away.